The calendar function's action byte in the Modbus map is flagged only as "writable". Other function maps flag their action objects inconsistently, some as writable and some as writer. Action registers should all be marked the same way, as commands, so that every map treats them alike.

Today the calendar map adds its Action object with Fun.RWPRO, a one-byte SizeDynamic and the FxCalendarAction note, and passes writable: true. The astronomical clock, car heating and another action-with-argument map do the same. The intruder, hour counter and DCT output maps pass writer: true instead. Two different flags for one concept mean the AddModbusObject overloads probably carry both, and any code that checks for "this object is a command" has to know both. The calendar action is a trigger, not a stored setting, so "writable" describes it poorly.

I am switching the calendar call to isCommand: true and making the matching change in the other maps. I am not adding a third overload. Fun.RWPRO, the byte size, the note and the index++ order stay exactly as they are, so register addresses do not move. I still need to check the AddModbusObject signatures and any readers of the old flags. A test should confirm that the calendar Action object is flagged as a command and that its index and register layout are unchanged.